Tagged structure elements with a label write it as /ActualText and /Alt. Today the label is hand-formatted into a hex string one char at a time and then pushed through the ASCII writer. The output should be the same UTF-16BE hex text string with the FEFF prefix, produced by a standard encoder and written straight to the output stream.

Right now ToPdfTextString builds a StringBuilder that starts with "<FEFF", appends each char as four uppercase hex digits and closes with '>'. The caller then runs the result through writeASCII, and this happens twice per element. The output is right, because a C# char is already a UTF-16 code unit and surrogate pairs come out as two units. But the whole string is built only to be copied into the stream, and the encoding is hand-rolled rather than named. I'll write "<FEFF" directly, hex-dump Encoding.BigEndianUnicode.GetBytes(text) with the stream's hex writer, and finish with byte 62, which is '>'.

I still need to check the case of the digits that writeBytesAsHexString emits. PDF accepts either case, but byte-level comparisons may not. An empty label still gives "<FEFF>", and null labels stay guarded by the GetLabel() check. A lone surrogate is probably replaced with U+FFFD by the encoder instead of being passed through as before. A test should pin down the bytes of "/ActualText <FEFF...>" plus newline for ASCII, non-Latin, surrogate-pair and empty labels.